Tidy up GameController and nearby code where the syntax is needlessly noisy. It uses fully qualified type names that are already in scope and passes already-int values through redundant Convert.ToInt32 calls. The goal is readability: the code should read plainly and behave exactly as before.

In GameController's setup code, the sound and vibrate button lookups declare their locals as UnityEngine.GameObject, while the surrounding code already uses plain GameObject. The qualification adds nothing. In the screenshot path, screenShot.width and screenShot.height are wrapped in Convert.ToInt32 before being passed to fileName. If screenShot is a Texture2D, as EncodeToPNG suggests, those properties are probably already ints, so the conversion is a no-op. I'll drop both and pass the values straight through.

This is a pure readability pass, and the same kind of cleanup is happening elsewhere: Util gets clearer local names and loses a redundant bool cast, and ResultMenu loses a throwaway temporary. Nothing here should change behavior. The main thing to confirm is that fileName still takes two ints, so overload resolution doesn't shift. No new test is really needed. An existing check that a snapshot is written with the expected filename format would cover it.